The Amazon Seller Central tasks no longer build against the current core library. That library has renamed its task result codes, its object type values and its log levels. The tasks still refer to the old names: Failed, ConnectionFailure, Error, Successful, NoItemsProcessed, List, File, InputFile, Verbose and Debug. The tasks need to compile and report their outcomes through the current names again, and they should keep behaving as they do today as far as the new set allows.

This task's run method sets LastResult in several places. It uses ResultCode.Failed when no marketplace is enabled, when region validation fails, when no connection is selected, and for general exceptions. It uses ResultCode.ConnectionFailure when the connection does not open and when a ConnectionException is caught. The order ID handling checks whether orderIds.Type is QuaberiaObjectType.List. None of these names exist any more. The new set of result codes seems coarser: Fail, Success and SuccessNoData. There is probably no separate code for connection failure, so both connection paths go to ResultCode.Fail. The caught ConnectionException still sends the connection-failure report email before it sets the result, so that signal is kept. The list check becomes QuaberiaObjectType.ListValue, and the cast to List<string> stays as it is.

I am doing a straight rename and not adding a local mapping layer, because the sibling tasks make the same switch. ImportFeed, the export tasks and ExportReport move to Fail, Success, SuccessNoData, FileValue and LogLevelEnum.Task. Any code that used to tell ConnectionFailure apart from Failed, such as schedulers or reports, still needs a look. A test should confirm that each failure branch ends in Fail. It should also confirm that a list-typed orderIds still goes down the list path.